The string "defeated_frozenking" is written out twice, and so is "ThreatLevel_BiomeMask". Constants already exist for both strings, yet the boss table and the ZDO hash each carry their own copy of the text. If someone renames a key, the copies can drift apart without anyone noticing. Each key should be defined once, so the saved key and the hashed key always agree.

The boss dictionary writes the Deep North entry as the literal "defeated_frozenking", even though `DeepNorthGuessKey` is declared just below it with the same value. Likewise, `ZdoKey` hashes the literal "ThreatLevel_BiomeMask" rather than `SaveKey`, which holds the identical text. The doc comment above the keys says the ZDO key is a hash of that same text. So the values agree today, but only because two copies happen to match. If the guessed Deep North key, or the save key, gets edited in one place, lookups break silently.

The fix is to reference the constants in both spots. `DeepNorthGuessKey` is a const, so using it as a dictionary key is fine even though it is declared after the table. `SaveKey` is a const too, so `SaveKey.GetStableHashCode()` gives exactly the same hash as before, and existing saves keep working. Nothing else needs changing. A test could check that `ZdoKey` equals the stable hash of `SaveKey`, and that the boss table contains `DeepNorthGuessKey`.